The code that builds the timestamped policy file name and the tree-refresh interval has needless wrapping: an interpolated string around String.Format with no placeholders, and a redundant double cast. It should be simplified for readability, with behavior exactly unchanged.

The policy file name is built by concatenating _policyFilePrefix, an invariant-culture timestamp in "yyyy-MM-ddTHH-mm-ss" form, and _policyFileExtension. The result is passed through String.Format and then wrapped in an interpolated string, and neither adds anything. The only risk is that String.Format would throw, or change the name, if the prefix or extension ever held a brace, because it treats the concatenation as a format string. Plain concatenation gives the same name in the normal case and drops that risk. The comment about same-second saves overwriting each other still holds, and I am leaving that behavior alone.

In NotifyToDownloadExecutionTree, the literal 1800 is cast to double before TimeSpan.FromSeconds. I drop the cast. The call should still yield a 1800-second span, which matches the existing comment about 30 minutes, but I need to confirm which overload the integer literal resolves to. No callers change. A test could check that the generated file name is prefix + timestamp + extension, and that the interval equals 30 minutes.